The online order detail form fails silently. If loading the order details fails in the background, or if saving throws, nothing tells the user, and the form just sits there. Also, an order whose stored courier code is not in the courier list leaves the courier box with no selection. Errors should appear in a message box, and an unknown courier should show the "请选择..." placeholder so the order can still be edited and saved.

Today the faulted continuation on the GetDetailDataInfo task only reads t.Exception. That marks the fault as observed, but the user never learns the load failed. The save handler's catch (Exception) is empty, so a failure there is swallowed too. In both places I'll show the message with MessageBox.Show and the caption "提示". The continuation runs off the UI thread, so I'll go through InvokeAction there and use GetBaseException() to get past the AggregateException wrapper. The catch block already runs on the UI thread, so it can use ex.Message directly. The sibling groupon form and the shared TaskDataList helper should get the same treatment so behaviour stays consistent.

For the courier combo, ListItem.FindByValue probably returns null when the code (here ShipCompany converted to int) has no match, which leaves SelectedItem empty. I'll fall back to cbSendStatus.Items[0], which I take to be the "请选择..." placeholder; that assumption is worth checking. A test should store a code the list lacks, open the detail form, assert the placeholder is selected, then mark the order sent, save, and confirm Sent becomes 1.